The bitmap blur helper does not produce a usable blurred copy: it draws onto the original source bitmap rather than the new destination bitmap. The blur should run on a copy inside the destination, leaving the caller's source bitmap untouched.

Right now the helper builds a destination bitmap, but the Canvas wraps source, so whatever is drawn lands on the caller's bitmap and not on the copy. The RenderScript step then makes its input Allocation from source and writes into destination. So the prepared contents of destination are never what gets blurred; the blur reads straight from source. Pointing the Canvas at destination makes the drawing fill the new bitmap, and building the input Allocation from destination as well keeps the whole pipeline working on that copy.

Input and output Allocations then both come from destination. I believe ScriptIntrinsicBlur accepts that because they are separate allocations, but I still need to confirm it gives correct results on real hardware. When RenderScript is unsupported, below API 17, the early return still applies; that branch needs a look to see whether it should return source or the unblurred copy. A test should check that the source pixels are unchanged and that the destination differs when the radius is greater than zero.